Physics objects lose their rotation. A body that the physics simulation turns is snapped back to the object's cached angle on every update, so anything that should spin or tip over stays fixed. Separately, a polygon built from a line with a width comes out skewed on diagonals: its corners are not offset across the line, and on vertical lines the corner order is mirrored. I want physics-driven rotation to show up in the object's Angle, and thick-line shapes such as walls to be true rectangles along any direction.

In QuadLibPhysObject.Update I copy the body's position back by assigning Position. The existing comment states that this assignment also calls SetTransform with the cached Angle. Whatever rotation the body gained during the step is therefore overwritten with the stale value every frame, and Angle never learns of it. The fix is to read PhysBody.Angle, converted with ToDegree, before assigning Position, because that assignment clobbers the body's angle. After the position I assign Angle from the saved value. Reading the angle afterwards would only return the old value. I also update the class summary to say that Update copies both position and angle back. A test should drive a body that turns and check that the object and its sprite follow the new angle as well as the new position.

The thick-line branch offsets each endpoint by half its width, shapePoints[2].X at the start and .Y at the end, along the vector (−sin, −cos) and its negation. That vector is not perpendicular to a direction of (cos, sin) except when the line is axis-aligned, so diagonal walls come out sheared. The perpendicular is (sin, −cos), so I flip the sign on the X term only. On horizontal lines sin is 0 and nothing changes. On vertical lines the same rectangle comes out with its corners in the opposite order, which probably matters for the polygon's winding. I keep the four-corner order otherwise.

The debug-draw shape test should pin this down. A 45° wall from (100,100) to (110,110) with width 4 should give corners near 101.4,98.6 / 111.4,108.6 / 108.6,111.4 / 98.6,101.4. The vertical case's expected corner order needs updating to match.